When a style line weight is derived with a new local value, or has its local value cleared, the result loses its link to the external style it came from. The derived value should keep that external source whenever the original had one, so inherited line weights are not silently dropped.

The two branches that build a fresh StyleLineWeight, one from name and newLocal and the other from name alone, never pass `external` along. The derived instance therefore forgets its external source even when the original had one. I want both branches to pass `external` when it is non-null and to fall back to the existing constructors otherwise. That way the null case keeps going through exactly the same constructor calls as today.

Once derived copies carry `external`, they go through the constructors taking (name, local, external) and (name, external). The first of these, like the (name, parent, local, external) constructor, currently calls HookExternalSourceEvents. Every transient copy would then subscribe to the external source's events, and subscriptions would likely pile up on a shared external. So I am dropping the hook from the (name, local, external) and (name, parent, local, external) constructors. I still need to check where hooking should properly happen, and whether the (name, external) constructor hooks as well. Tests should check that derived values keep `external`, that the null case behaves as before, and that deriving does not add handlers to the external source.